The doc comment explaining that `FlagState` members have implicit, order-dependent numbering is attached to the last member, `AttemptedDeferred`. There it reads as a note about that one value and never shows up in the enum's own documentation. This enum-wide warning should document `FlagState` itself.

Right now the `/// <summary>` about implicit numbering sits directly above `AttemptedDeferred`. XML doc tools therefore bind it to that member. Tooltips and generated docs show it only when someone looks at `AttemptedDeferred`, and anyone reading `FlagState` or adding a new member sees nothing. The text is clearly about the whole enum: none of the members have explicit values, so inserting or reordering any of them renumbers the ones after it.

The fix is to move the same summary onto the `FlagState` declaration and leave `AttemptedDeferred` with no comment. The wording stays the same. I am not giving the members explicit values here, because that would be a separate decision and the comment only records the current behaviour. The member order, the plain `//` comments on the other members, and every numeric value stay exactly as they are, so nothing that depends on the numbers changes. No test applies, since this is documentation only.